The CreateFrom factory methods on the TFI custom models assign a fresh instance to a temporary local, then return it on the very next line. The variable adds nothing. Make these factories return the object initializer directly, so they read more cleanly and stay consistent, with no change in behaviour.

EmployeeTfiDeclarationHistory.CreateFrom builds a new instance with an object initializer, copying fields such as EmployeePercentageBase, EmployeePercentageExtra, OperatorName2 and CommunicationType from an IEmployeeFinancialInstitutionDeclaration. It stores that instance in a local named result and then returns it. Nothing happens between the assignment and the return, so the local is only noise. The same pattern appears in EmployeeTfiPersonalData.CreateFrom and EmployeeTfiDeclaration.CreateFrom, and I'll tidy all three together so they stay uniform.

I considered just inlining the expression in one file. I'd rather apply the same shape to the sibling factories, since having half of them use a temp would be odd. The comment in EmployeeTfiDeclaration about OptInDate and OptOutDate being normalised again on read stays where it is. The property assignments and their order do not change, so the resulting objects are identical. Any existing tests of CreateFrom that check the copied values should pass unchanged. If coverage is missing, a simple round-trip test asserting each mapped property would pin this down.